The wandering horde logic has no tests pinning its rules, so regressions slip in unnoticed. I want these rules checked. While no player is alive, spawning waits and retries soon. With a living player, a normal horde starts and the next one is scheduled much later. No herd may set out while a living screamer is near the horde's start. Wandering hordes always use the lowest stage of their game-stage definition. Spawn groups advance only after their full count and interval. Zombies move from pit stop to wandering to the end stop, and dead ones leave horde control.

Right now the test file covers only world patching. The wandering horde director component, the horde spawner and the game-stage party spawner have no tests at all. Those pieces carry most of the timing and state that players notice. If a herd starts while a screamer is still alive, or a horde zombie never reaches its end stop, the mistake only shows in play. I want a test class that builds a minimal director and checks each rule directly. Where the code does not yet meet a rule, it has to be changed to match. That probably touches the screamer check in particular.

I build the setup in a helper. It creates a fresh GameManager, sets the world time to 1000, and adds a player-management component to an AIDirector. Then it builds the wandering horde component on top of that. For StartSpawning I pin the timing through nextTimes. With only a dead player, nothing spawns and the retry lands at 5000, which is 4000 ticks later. With a living player and customWanderingHordeHerdProb set to "0", exactly one spawner appears and isHerd stays false. herdDuration falls in 270 to 329, and the next horde is due at 25000.

The screamer rule needs a type the check can recognise. So I add a screamer class derived from EntityZombieSDX, named to match its XML entity class. I place one at x = -60 and force a herd. The expected result is no spawner, isHerd false, stopWHSpawns true, herdDuration reset to 0, and forceHerd cleared. Clearing forceHerd matters: otherwise a forced herd would stay pending and fire later, when nobody asked for it. Once the screamer's health drops to 0, a forced herd must go ahead. That proves only living screamers block a herd. The test changes static RebirthVariables, so a finally block restores the herd probability, isHerd and stopWHSpawns to keep other tests clean.

For stage selection, I register a "WanderingHorde" definition with stages 0 and 10. A player at game stage 20 would get stage 10 from GetStage. The horde spawner must still pick stage 0. A definition with no stages has to give a null stage and must not throw. The definition is removed from GameStageDefinition.List afterwards.

For AIDirectorGameStagePartySpawner, I use two groups. The first has count 2 and interval 5, the second count 1 and interval 1. The party must stay on the first group until both its count is met and its interval has passed: ticking 1, then 3, then 3 more. After the second group is done, Tick returns false, spawnGroup goes null, and it stays false afterwards.

For UpdateHorde I build one horde with its end position at (100, 0, 0), plus several command entries. A dead zombie must be dropped from commandList and lose both IsHordeZombie and bIsChunkObserver. A zombie still investigating on its way to the pit stop gets its investigate position refreshed to TargetPos with 6000 ticks. One heading to the pit stop without an investigate position probably counts as arrived. It switches to Wander with a wander time of 90 to 94. A zombie whose wander time runs out turns to ToEndStop. Its target lies within 6 of the end position, and it investigates that target. It also stops being a horde zombie and has its despawnTicks reset to 0. A zombie with an attack target keeps wandering. The order of the remaining entries must not change.